In the collection screen's manager class, two private fields have names that say nothing: `ct` and `ppp`. `ct` holds the fusion target unit, which is used to gray out the target's entry and re-link `slotted[5]` after the list is rebuilt. `ppp` holds the last valid drag focus point. Readers have to trace the usages, and even the explanatory comments refer to the cryptic names. Please give both fields names that describe what they hold, and update the comments to match. Behavior must stay exactly the same.

Two private fields in this class carry meaning that their names hide. `ct` is a TrooperWrapper. The fusion rebuild path assigns it from `arrayTrooperWrapper[(int)slotted[5].delay-1]` just before `buildList()` runs. Inside the list-building loop, each entry is compared against it by `identifier`. When there is a match and `slotted[5]` is not null, that entry's material is grayed and `slotted[5].delay` is set to the new index. So `ct` is really the fusion target trooper. `ppp` is a Vector3 written during the drag update whenever `Hud.FocusPoint` is non-zero. When the ray misses and FocusPoint comes back as `Vector3.zero`, `ppp` is read back so the dragged unit does not jump to the origin. It is the last good focus point.

The comments already explain both roles, but they do it in terms of `ct` and `ppp`. Anyone reading the code has to map the short name to its meaning every time. I'll rename the fields to `targetTrooper` and `lastFocusPoint`. These names match the wording the comments already use. I'm not going to restructure anything, such as passing the target into `buildList` as a parameter. That would be a cleaner design, but it changes call signatures. It would also mix a behavioral refactor into what should be a pure naming change. The assignment order, where the field is set before `buildList()`, must stay as it is.

Both fields are private, so every reference should live in this class. Still, I'll search the file for every use of `ct` and `ppp` by whole word. `ct` is short enough that an accidental substring match or a local variable with the same name needs a look. I also need to check that no existing local or field is already called `targetTrooper` or `lastFocusPoint`, because a collision there would silently change which value is read. I'll update the three comments that mention the old names so they read correctly. Any Unity serialization is unaffected, since both fields are private and not marked for serialization. Other public fields nearby, such as `prevv` and `alo`, are just as unclear, but they are public and may be referenced or serialized elsewhere, so I'll leave them out of this change.

No logic changes, so a test only needs to confirm the same behavior as before. First, a fusion rebuild should still gray exactly the target's new entry and point `slotted[5].delay` at its new index. Second, a drag where the ray misses should keep the unit at its previous position rather than moving it to zero. A clean compile covers the rest.